Several small bugs in the Kanzlei booking code cause wrong behaviour. On a machine without the settings registry key, automatic creation of client orders counts as switched on, though a missing value should mean off. Multi-quantity articles are handled like normal ones, so a single quantity is stored where it should not be. An empty order code is not handled the same way as a missing one. The status update writes the current time with a bare NOW, which the database may not accept. Editing a Vorgang's info never saves the Offshore flag. All of these should work as intended.

The `AutoCreateMandAuftrag` getter passes 0 as the default to `Registry.GetValue`. That default only applies when the key exists and the value does not. When the whole key is missing, the call returns null. `object.Equals(null, 0)` is false, so the negation reports true, which is the opposite of what the comment says. I want null to count as 0 as well, and coalescing the result to 0 before the comparison does exactly that. The setter stays as it is, writing a DWORD 1 or 0. A stored 0 still reads as false and any other stored value as true.

In the service entry insert, `isMultiMengenArtikel` is hard-coded to false, and its comment admits the multi-quantity branches never run. The article is already read from `lea.Artikel` before any insert, so I can set the flag from the article's type: true when it is a `MultiMengenArtikel`. That turns on the existing branches that skip storing the single quantity, and I don't need new logic. The `InvalidArtikel` check right after it still throws before any row exists. The branches that now become reachable have never run, so I need to read through them to make sure they behave as their comments describe.

For the order code, the fallback branch only caught null. Switching to `string.IsNullOrEmpty` means an empty string takes the same route. The resulting value is the same empty string, so this is mostly about making the intent clear. It does not change what any later path receives for an empty code. I should check what the preceding `if` tests to be sure the reordering does not pull cases away from it.

The status UPDATE uses bare `NOW` for `LetzteAenderung`. Depending on the provider, that can be read as a column name instead of a function call. `NOW()` is the unambiguous form, and I only change that token. The rest of the statement and its parameters stay the same.

`VorgInfo` updates write `Zusatztaetigkeit`, trip, overnight and passenger IDs, but not `Offshore`, so a changed Offshore flag is silently dropped. I add `Offshore = @Offshore` as the first SET item. The values appear to be passed to `ExecuteNonQuery` by position, so the Offshore value has to go first in the argument list, matching its place in the SQL. Otherwise every value shifts onto the wrong column. I pass it as 1 or 0, in line with how flags are stored elsewhere, though the column type still needs a look. The statement still only updates an existing row and still counts it as success only when exactly one row is affected.

Tests should cover the following. With the registry key absent, the setting reads false; with 0 it reads false; with 1 it reads true. A multi-quantity article does not get a stored single quantity, while a normal article still does. Toggling Offshore on an existing VorgInfo and saving persists the change, and the other fields keep their values. The status update succeeds and sets `LetzteAenderung`.